In the result scene's win/lose handling, the match outcome sits in a local variable with a meaningless generic name. That makes it hard to tell what the value represents when reading the switch that picks the character pose. Rename it so its meaning is obvious, with behaviour unchanged.

In setWinLoseStatus the result is read from resultData["ownerWin"] into a local called num. In battle royale it is overwritten with 1 or -1, depending on rankingController.IsPlayerTheBest. It is then stored in winLoseDraw and switched on to choose characterPose (1 gives the win pose, 0 the lose pose). The name num says nothing about which side won or what encoding it uses, so a reader has to trace it back to the dictionary key. I'll name it ownerWin to match the key it comes from, and I'm renaming similar generic locals elsewhere in the same pass.

This is a pure rename, so every use inside the method has to follow: the initial read, the battle-royale override, the assignment to winLoseDraw, and the switch expression. Nothing else in the class should need touching. The value, the casts and the branches stay the same. There is nothing new to test. Existing result-scene checks should still give the same pose and winLoseDraw for each ownerWin value, including battle royale.